When the timer runs out while an answer's result is still on screen, the end-of-game count of failed questions is one too high, because the question just answered is counted again as failed. In that same case, the game may also try to move on to the next question after it has already ended. Separately, when the questions request comes back with an error status, the player sees nothing and the game silently stalls. The expected behaviour is an accurate tally on timeout, no activity after the game ends, and a visible error message when loading questions fails.

On timeout, the timer branch adds numPreguntas - numActual + 1 to falladas. The +1 stands for the current question, on the assumption that it is still unanswered. But CompruebaResultadoCo shows the result and then waits esperaResultados seconds before SiguientePregunta increments numActual. If time expires during that wait, the current question has already been scored and is counted a second time. I track that state with a boolean, respondida. It is set when CompruebaResultadoCo starts and cleared when SiguientePregunta advances numActual. The timeout adds 1 only when respondida is false. I prefer this to decrementing numActual or rearranging when the increment happens, because other code indexes jsn["data"] with numActual-1 and would break.

The same pause has a second problem. After the wait, the coroutine resets the letter size and starts SiguientePregunta even if Finalizar has already run. Finalizar probably resets numActual to 0, so I check for that after the wait and stop there. The answer button sprite is still restored before the check, so the UI is not left highlighted. I need to confirm that Finalizar really zeroes numActual. If it does not, this guard does nothing.

When the download returns a status other than 1, the code currently only logs the error and breaks out. I instantiate panelError, parent it to the root of panelPreguntas, and set its label to the same message. The letters download in the rosco placement script gets the same treatment. A test should time out during the result pause and check that falladas counts the answered question once and that no next question starts. It should also time out on an unanswered question and check that the +1 still applies.